When a cannon obstacle is placed at a point in its cycle that falls inside the rotate or rotate-back phase, it does not start from the correct orientation or animation state. The cannon should then snap to the right starting angle and continue that phase smoothly, so it matches where it would be had it run from the start.

The method branches on nowTime against m_UpTime, m_DestRotateTime, m_FireTime, m_OriRotateTime and m_DownTime. In the rotate window it subtracts m_UpTime and calls RotateCannon. In the rotate-back window it subtracts m_FireTime and calls RotateBackCannon. Neither branch sets the transform's starting rotation, m_State or m_AniTime first. The rotate helpers probably assume the previous phase already put the cannon at its start angle and state, so jumping straight into the middle of a phase leaves a stale orientation or state behind.

I make each branch set the phase's starting point before calling the helper. For the forward rotation that means eulerAngles = VectorToNoPoint(m_OriEuler), m_State = Rotate and m_AniTime = 0. For the return it means m_DestEuler, RotateBack and m_AniTime = 0. I could rewrite the helpers to compute absolute angles instead, but resetting here keeps them unchanged. I still need to check that they advance m_AniTime by the passed offset. A test should set nowTime midway through each window and assert the resulting angle.